The managed connected-mesh wrapper exposes thickness and edge-length queries, but it cannot measure distance between two placed meshes. Users need per-vertex distances and nearest points in both directions, plus the least distance or clearance between the meshes, for checking fit and spacing.

The wrapper class currently delegates thickness to a native routine through m_ptMesh and offers AverageEdgeLength, but it has no way to compare this mesh with another one. I'm adding an instance method that takes this mesh's transform, a target ConnectedMesh with its own transform, output arrays for both directions (dists1/pts1 from this mesh's vertices to the target, dists2/pts2 from the target's vertices back), a progress tracker, a clearanceData array and an isMeshClearance flag. Like the thickness call, it passes everything straight to a native entry point, Module1.ComputeConnectedMeshDistance, handing over both native mesh pointers. That keeps the geometry in native code rather than redoing it in managed code.

The native function and its binding have to exist, so that is the other piece of work. Callers size the arrays: each per-vertex array needs one slot per vertex of the mesh it starts from, and clearanceData needs seven slots (slot 0 for the distance, 1–3 for the point on this mesh, 4–6 for the point on the target). A null native mesh on either side is an edge case I still need to check in the native code. Tests should check both directions against a simple offset pair of meshes, and that the clearance result differs from the plain least distance when the meshes overlap.